The bird test's plain-run case, seed 20's sprinting rider meant to ride the hills' tunnel without a bird, probably no longer shows what it claims after a change in generation. That leaves the "no bird power-up under a roof" rule unchecked. Point it at a seed whose run still exercises it.

TheBirdLetsGoBeforeATunnelAndInAPortal has three runs. The first two use seeds 8 and 5 for the mob run, where the bird lets go before a tunnel and inside a portal. The third is a plain "Android" SteeredRun on seed 20. Its rider holds the jump, presses it again every 40 screens, and rides the hills' tunnel past 1800 m without getting a bird. Seed 20 probably no longer leads to that tunnel in the way the comment says. I can't tell from the test alone, so I'll confirm by riding it. If so, the claim rests on a seed that has stopped fitting.

I'll swap in seed 178 and keep the steering, the loop and the assertions as they are, so the test still checks the same thing: a plain run's rider reaches the hills' tunnel with no bird. I'll drop "past 1800 m" from the comment because I haven't confirmed the distance on the new seed. Seeds 8 and 5 stay. Before settling on 178, I need to check that its run really reaches a tunnel.